Calling TImageEnVectFindObjectAt from .NET never gives back the distance to the object it found. The variable the caller supplies keeps whatever value it had before the call, so code that needs to know how close the hit was gets nothing useful. The distance written by the native routine should come back to the caller.

Right now the P/Invoke signature for TImageEnVectFindObjectAt takes Distance as a plain Double, even though it carries [In, Out, MarshalAs(UnmanagedType.R8)]. Without ref, the value is copied onto the stack. The native side is meant to write the distance to the object it finds into that parameter, but whatever it writes goes nowhere. The doc comment even admits this: it says changes never come back to the caller. The [Out] attribute does nothing for a value-type argument passed by value, so it can't fix this on its own.

The smallest change is to make the parameter ref Double. That marshals a pointer to the caller's double, which is what the native routine expects for a writable distance. I'll keep the existing attributes and rewrite the comment so it describes the real behaviour. I could add an out overload instead, but ref keeps the input value the caller may pass in and matches the [In, Out] intent. Any managed call sites now need ref and an assignable variable. Those still need a look, since callers passing a literal will no longer compile. A test should call the function on a point next to a known object and check that Distance changes from its starting value to a plausible distance.